The SDK's COM project does not compile: type names such as MessageDigest and CertificateVerifier resolve ambiguously or not at all across the imported namespaces, and other pieces the build expects are missing. It should build cleanly, with hashing and certificate verification behaving exactly as before.

In makeHashDoc the code declares a bare MessageDigest from CryptoFactory's createMessageDigest("SHA1"). The file imports java.security alongside many br.com.prinodor namespaces, including br.com.prinodor.sdk.xml and br.com.prinodor.sdk.timestamp. Probably one of these also exposes a type with the same simple name, so the compiler cannot pick one. I'll qualify the declaration as java.security.MessageDigest. That matches the type the factory returns and fixes the error without depending on the order of the using directives. I'll also drop the xml and timestamp imports. This file probably uses nothing from them, but I still need to check that before relying on it.

The same ambiguity shows up elsewhere. In another signing file I qualify the "SHA" digest the same way, and in a further file I spell out CertificateVerifier with its full br.com.prinodor.sdk.certificate name. Two files also need Microsoft.VisualBasic imported, and the project needs a minimal My.Settings class. The check is a clean build, plus confirming that makeHashDoc still returns the same SHA1 string for a known input.